The tests for tween sequences and unions only check behaviour loosely. They push time through the engine's frame loop and accept a scale anywhere between 1.9 and 2.1. So they cannot tell whether a sequence really passes leftover time from one tween to the next, or whether a union finishes exactly when its longest tween does. The tests should drive these tweens directly and assert exact progress, the time left over and when each one is done.

Right now both tests hand a tween to `target.RunTween` and advance with `Run(...)`. The union test even wraps its union in a sequence with a trailing `InvokeAction` just to learn when it ended. Frame stepping blurs the arithmetic, which is why the scale check needs a tolerance. A bug in how a sequence passes unused time to its next child could still pass. I'll call `Start(target)` on the tween and then `Update(dt)` myself. That way I can assert the returned leftover time and `IsDone` directly, with no frame loop in between.

For the sequence I'll put a `Delay(0.25f)` before the `ScaleTo(3, 0.5f)`. The first `Update(0.5f)` must then use 0.25 on the delay and give the other 0.25 to the scale. That should put the scale exactly at 2, with nothing left over, and only "first" recorded. The second `Update(0.5f)` finishes the scale in 0.25, runs the final action and returns 0.25, and the sequence reports done. For the union, `Update(0.3f)` completes the 0.2s scale but not the 0.6s move, so it returns 0 and is not done. `Update(0.4f)` needs only 0.3 more, so it should return 0.1. I compare that value to five decimal places because of float subtraction, then check `IsDone` and the final y of 10.